The generated PreloadedUserSettings code no longer agrees with the regenerated enum definitions. GetHashCode and WriteTo still compare five enum fields against members such as AskMe, OptedOut, ReceiveInGameDMsTransitional and Hidden. Those are not the zero-valued default members the enums now declare, and some of them no longer appear in the enums at all. The affected fields are the activity-restriction default (both versions), the leaderboard opt-out default, the in-game DM setting and profile visibility. Each field should be skipped in output and hashing exactly when it holds its enum's default member, so a message round-trips and hashes the same way everywhere.

Right now GetHashCode and WriteTo in this part of PreloadedUserSettings decide whether to include an enum field by comparing it against a specific named member. For DefaultGuildsActivityRestricted and DefaultGuildsActivityRestrictedV2 that member is AskMe. For GuildsLeaderboardOptOutDefault it is OptedOut, for SlayerSdkReceiveDmsInGame it is ReceiveInGameDMsTransitional, and for ProfileVisibility it is Hidden. The comment above the WriteTo checks states the rule: a field is omitted when it equals its zero-default member, and the comparison must use the same member the reader assumes when the field is missing.

The regenerated enum definitions no longer fit those names. GuildActivityStatusRestrictionDefault now declares Default = 0, OnForLargeGuilds and On, with no AskMe. GuildsLeaderboardOptOutDefault declares Default = 0 as its first member. I expect the other three enums follow the same pattern, with Default as the zero member, but I still need to confirm that in their definitions. The code as it stands probably fails to compile against these enums. Even where a referenced member still exists, it is the wrong one to compare against. If it isn't the zero value, WriteTo emits a field the reader would already assume. It also drops a real, non-default value, which the reader then decodes as zero. That silently loses the user's setting.

The fix is to compare each of these five fields against its enum's Default member. I'm not switching to a literal 0 or a cast. The surrounding code, including the neighbouring sections that use NotifyOnAllReactions, NotifyOnAllActivities and AllowBubblePush, deliberately compares against the named member each enum treats as its default. Staying with named members keeps the generated style consistent. It also means a later rename shows up as a compile error rather than a quiet mismatch. I'm also not touching the wire tags. Field 14 uses tag 112, and fields 25, 28, 29 and 32 use two-byte tags, and those are unaffected.

Hashing has to follow the same rule as serialization. A freshly constructed message and one parsed from empty input should hash equally. If GetHashCode skipped a different member than the one Equals and the reader treat as unset, equal messages could hash differently. The repeated fields and the nullable wrapper fields in between keep their existing null or collection checks unchanged.

Other code has to agree with these checks. CalculateSize and MergeFrom for these same five fields must compare against the same Default member. If CalculateSize disagrees with WriteTo, the computed length won't match the bytes written. If MergeFrom disagrees, merging a default source would overwrite a set target. I haven't confirmed those methods yet, so they need a look. The backing-field initializers also need checking, such as the one for defaultGuildsActivityRestricted_. A field initialized to something other than Default would be written on every serialization of an untouched message.

A test should serialize a new PreloadedUserSettings and assert that none of fields 14, 25, 28, 29 or 32 appear. It should then set each field to a non-default member, such as On or OnForLargeGuilds, and check that it survives a parse round-trip with the correct value. It should also assert that CalculateSize equals the written length in both cases. Finally, it should check that a default message and one parsed from empty bytes compare equal and produce the same hash code.